The TelnoRen.Model code refers to enum member names that our enums do not define, such as MatchQuality.ExactAllStations, SensorPlateConfigurationState.Ambiguous and SuggestedConfigurationAction.NoDetection, so it does not compile against them. Those names need to resolve. Some mean the same thing as a member we already have; others are genuinely new states. Existing callers and stored values must keep working unchanged.

Today MatchQuality ends at None, SensorPlateConfigurationState ends with the obsolete Unconfigured = 0, and SuggestedConfigurationAction ends at ConfirmMismatch. None of them carry the names the model code expects. Renaming the members would break every current caller and anything that persists names. A separate mapping layer in the model code would add a lot of glue for what is only vocabulary. So I add aliases in each enum that point at the existing members, for example PartialStations = Partial, UserOverridden = OverrideMismatch and AdoptVersion = AutoApply. Names with no equivalent get explicit new numbers: ExactStation = 5, Ambiguous through NotCoveredByLicence as 7 to 10, and NoDetection = 3. The many other enums the model code touches get the same treatment.

Each explicit number needs checking against the implicit values of the existing members. A collision would quietly turn an intended new state into an alias. NotConfigured refers to the obsolete Unconfigured, which may raise an obsolete warning, so that needs a look. Aliases also bring their own problems. ToString on a shared value may return either name. Enum.GetValues and GetNames will list the aliased values more than once, which matters for any UI that enumerates them. A switch with case labels for both an alias and its original will no longer compile. Tests should pin each alias as equal to its original and each new value as distinct from every existing member.